The order list fails for a model with just one Midavan part: nothing usable lands on the clipboard. A part whose note reads "0" in the model also gets a stray "0" note column. Both should give clean code-and-quantity lines.

The ReDim sizes the third dimension of tmp_array as 0 To code_list.Count - 1. The comment says only (i,0,0), (i,1,0) and (i,1,1) are ever written. With a single part, that bound is 0 To 0, so writing the note at index 1 probably fails before anything reaches the clipboard. Sizing it as 0 To 1 matches the layout the comment describes and stops tying the note slot to the part count.

The output check uses Not tmp_array(i - 1, 1, 1) Is "0". That compares references, not text. A "0" read from the model is a different string instance, so it passes as a real note and gets written out. Switching to <> "0" compares by value. The branch that writes the line without a note still needs a look.

The tests pin a single part to "MV-1", tab, "1", CRLF. They also check that two rows with the same code and a "0" note combine into "M-5", tab, "2", with no note column.